The plastic analysis results of a connection live only in this service's in-memory cache, keyed by connection ID. After the service or application restarts, or when another instance opens the same project, asking for a connection's results gives nothing until the connection is solved again. Where a connection's model has a result storage path, the solver's output should be kept there when the connection is solved. Asking for results later should re-check that stored output. Connections without a storage path should behave as they do now.

Right now PlasticAnalysisAsync regenerates the connection, builds the solver input, solves it, and returns Evaluate's checks. GetPlasticAnalysisResultsAsync reads only the results dictionary keyed by HeaderData.ConnectionID, and returns null ResultsData when that holds nothing. The checks are probably filled into that dictionary by Evaluate, since its doc says they are kept for the getter. None of this outlives the process, so results are lost whenever the service is rebuilt.

I will store the solver's raw output, not the evaluated checks. ConFemSolverOutput already has Write and Read, and Evaluate can re-derive the checks from it against the current data contract. That way stored results stay consistent with whatever Evaluate computes. The storage location comes from ConnectionInProject.Model.ConnectionResultStorage.Path. It is null-propagated all the way and requires a non-empty path, and the file is named ConFemSolverOutput.xml inside that folder. I will resolve the path in one private helper so that both methods agree on it. When solving, the directory may not exist yet, so it is created before writing. When reading, a missing file falls back to the in-memory dictionary, which keeps today's behaviour for connections that have no storage or have not been solved since. If the connection is not a ConnectionInProject, the helper returns null and nothing touches disk.

Tests should solve a connection with a temp storage path and check that the file appears. They should then request results from a fresh service instance and check that the stored output gives the same checks. A second case is a connection without storage, which should still get null before solving and cached checks afterwards. The end-plate data is being moved into a shared helper with a second, heavier load case, so both the service tests and the job tests can reuse it.